Pickups and the ramp currently get used up by any collider that passes through them, such as a stray rigidbody, even though nothing is collected, so the buggy then gets nothing. Also, a second ramp boost started shortly after the last one ended has its effect turned off by the earlier boost's pending hide. Both should behave correctly.

In TrackPickup and ExplosivePickup, the trigger sets isUsed whether or not the collider was a valid target, meaning a buggy or a "bumberBall". So a rock rolling through a pickup spends it, and the buggy later collects nothing. ExplosivePickup only schedules unUse inside the buggy branch of itemCollected. That means a bumberBall collection, where the buggy is null, would leave the ramp permanently used once isUsed is set only on real collections. The fix is to set isUsed only inside the collection branch, and to schedule unUse after 1 s unconditionally in itemCollected. Separately, BoostController.hideBoost invokes disableRender 1 s later, and showBoost does not cancel that. If a new boost starts inside that second, the renderers are shut off under it. Cancelling the pending disableRender at the start of showBoost fixes this without reworking the tween states.

In the tests, I move a bare BoxCollider plus Rigidbody through every pickup and the ramp before the buggy runs, then assert the existing collection results still hold. For the boost, I trigger the ramp, wait past the end of the boost, and re-enter within the window. Then nitro.useFixedUpdate and the effect must both be on.